The comment above the listener's open() method says that once the connection limit is reached, the calling program must notice when connections drop below the maximum and call enableClientConnection() to resume listening. That no longer describes how the listener behaves, and it misleads users. The comment should describe the actual behaviour.

The comment on open() says the socket stays in a listener state after the maximum number of connections is reached. It then tells the caller to watch for the open-connection count falling below the maximum and to call enableClientConnection(), which blocks until a new client arrives. As I understand the current listener, it does not need that call. Connections that arrive beyond the maximum are closed as they come in. Once a slot frees up, the next client is accepted without the program doing anything. Before I rewrite the text, I still need to confirm this in the accept path. Callers following the old advice would add a blocking call they don't need.

Only the comment changes. I keep the first sentence about the listener state and replace the instructions with a short description of what happens to excess and later connections. I no longer point readers to enableClientConnection(). Whether that method should stay, or be documented as optional, needs a separate look. A behavioural test should check two things: a client that connects while the limit is reached gets closed, and a client that connects after one slot is released is accepted with no extra call.